The linear scale no longer builds against the reworked scene-graph and hit-testing layer that the radial scale, the base scale and the overlays now use. The strip layer, root placement, edge-label shifting, label shrinking and indicator offset reset in this scale all call members that are gone. Its nested auto-step configuration also no longer satisfies the auto-step configuration contract. I want the linear scale ported so that it compiles and lays out as it does today: strips drawn before the other scale parts, edge labels shifted, overflowing labels shrunk, and automatic major steps computed along the renderer's length.

Right now the linear scale builds its strip collection, puts the collection node on the strip layer through a `Layer` property, calls `SetAlignment` on the strip root, and inserts the node at index 0 through `RootNode.Layout.InsertNode`. It places its root by assigning `LocalOrigin` from `LabelPlacement.ComputeOffset()`. In post-update it treats `HitRecord` as a bag of properties: `Target`, `OwnLayout`, `BoundsCache`, `Width`. It also calls `IsInside`, `Intersects`, `MakeBestFit` with an `ExpansionMode`, the ratio getters, `OutBounds` and `ResetTopOrBottom`. Edge labels come from `LeftOrTopSide` and `RightOrBottomSide` on the label targets. The node and hit-record layer has been reworked, and the radial scale and overlays already use the new surface, so this file is now the one that breaks the build.

The node work maps cleanly. Layer assignment becomes `Pass = LayerOrder.Strips`. The insert becomes `RootNode.Children.Insert(0, ...)`, which keeps the strips ahead of the scale's other nodes, as the comment promises. The origin becomes `Location`. I'm dropping the `SetAlignment` call. The radial scale likewise stops updating its stripe root after attaching it, so the new tree probably handles that itself. Still, I want to check that strips line up on a linear gauge the way they do now.

For hit records I'm keeping the logic and only moving to the new names. `Target`, `Bounds`, `Width` and the side lookups become methods, `Leftmost()` and `Rightmost()`. `OwnLayout` becomes `IsValid()`, matching what the radial scale does with the same records. Containment and intersection become `IsContainedIn` and `IntersectsWith`. `MakeBestFit` becomes `GetLargestRemainder`, with `OverflowAxis` replacing `ExpansionMode` one for one. The guard "outside but overlapping" and the `None`/`Both`/`Vertical` choice stay as they are. The indicator check was "skip if `OutBounds`", and I'm writing it as "skip if not `FitsWithin`" with the same tolerance. I'm assuming these are exact opposites. That needs a look at `FitsWithin`, especially at the tolerance edge, because a flipped boundary would silently change which sections count as intersecting.

`ResetTopOrBottom` has no counterpart on the record. The offset it cleared lives in the layout keyed by label value: `ShiftEdgeLabel` already asks `GetLayout().HasOffset(labelTarget.Value)`. So I reset it through `scaleInfo.GetLayout().SetOffset(labelTarget.Value, 0f)`. One catch is that `HasOffset` may report true for an explicit zero and then block a later shift. I should check how the layout treats a zero offset. If it counts as set, I'd be changing how repeated passes behave.

The nested `LinearAutoStepConfiguration` has to satisfy `AutoStepConfig`. The radial version does it with explicit implementations over its existing helpers, so I'll follow that rather than rename public methods. `GetLength` returns `GetRendererExtent()`. `BestMajorStep` asks the scale for `GetMajorStepLength(GetRendererExtent())`. `SecondToBestMajorStep` returns `GetStepFactor()`. Using the renderer extent in both places keeps the step length and the measured length consistent. I should make sure no other interface member is still missing for the linear case.

Tests should pin behaviour, not names. A label 10 wide whose best fit is 3 wide shifts by 0.3 on the near side and by -0.3 on the far side, rounded to four places. A label that already has an offset is not shifted again. An inner label with horizontal ratio 0.8 and vertical ratio 0.9 shrinks by 0.8. When one ratio is zero, the other decides. An invading indicator ends up with a zero offset. The strip node is the first child of the root. Finally, automatic steps on a linear gauge should match the step values computed before this port.